Issue 14, item 1 has no end-to-end coverage. The seeded e-mail transport (idtransport 1) should send its task's maket from the outbox during a scheduler pass whenever the current time falls inside the transport's connection window. The maket should hold yesterday's profile with each metering point's code and its values. A second pass inside the same window must not send it again. Right now a regression in window handling, maket content or duplicate-send protection would not be caught. We want a test that shows the mailer sends exactly once per window and that the attachment content matches the database.

The existing tests in this class already drive the mail server through its GUI form and a local test SMTP server. The S3 test, for example, covers the remote-request timer path. Nothing yet exercises the scheduled path through `CheckTransportsActuality` against the seeded transport. The seed leaves that transport with port 25 and a `00:00`–`00:00` window, so on its own it never fires against our capture server. I need to repoint it to the test `Smtp` port and to a window from one hour before now to one hour after. I format the window with `HH:mm` because the columns hold times of day. After that I rebuild the mail database via `MailDb()` and set `MailerSector` to 1, the same way the other tests do.

For the assertion, I dispose the SMTP server so that `Received` is complete. I drop its first line and parse the rest with MimeKit. Then I pick the attachment whose name is `profile_yyyyMMdd.txt` for yesterday and decode it as UTF-8. I don't want to hard-code numbers. For each point (ids 1 and 2, with codes `62Z0000000000011` and `62Z0000000000022`) I take the line that starts with the code. That line must contain the `d_gr30` values for the day with `dr = 1`, rounded to 3 decimals, joined with `;` and ordered by time. The rounding and separator are my best guess at the maket format and probably need checking against the maket writer.

For the once-per-window part, I call `CheckTransportsActuality` a second time and assert that `ms_archive` still has exactly one row for task 1. That relies on archive rows being written per send, which I should confirm.

Cleanup matters because other tests share this seed. In a `finally` I restore the port and window, null out the success and wrong-transfer stamps on the transport and the success stamp on the task, and delete the archive data and archive rows for task 1. I also delete the outbox file. Everything runs under `Jobs.Lock()` to serialize database use. One edge case stays open: a run near midnight could wrap the window, for example 23:30 to 01:30, and I probably need to check whether the scheduler treats such a wrapped window correctly.